In the story player, tapping the backlog button does nothing useful. The backlog's scroll list never fills in, so the line just read is not listed there and the player cannot look back over the dialogue. The backlog should open and, the first time, show the line that was read as a row. This matters because reviewing the dialogue is a basic part of reading a story.

The story player level has an entry only in the Named table, which covers objects the level's scene file holds and the code finds by name through GameObject.Find. That entry gives ScrollArea as a plain object. Nothing marks it as a VScrollParts, so the backlog probably finds it but cannot treat it as a scroll list, and no rows get built. The other table, which already maps "subject" to "ScrollArea:VScrollParts", is where a scrolling list gets its component type. So I am moving storyPlayer's ScrollArea out of Named and into that table with the VScrollParts type, next to subject. A comment there will say it is the backlog list, found by name.

I am moving the entry, not keeping both. Registering ScrollArea twice could create the object twice, or build it as a plain object before the typed one. Whether the typed table fully replaces what Named did for this level still needs a look.

The story test should then tap e_backlogBT after the first line, dump, and tap e_returnBT before the rest of the story plays. After "level storyPlayer", it should pin down that the first ScrollArea list is "1 rows of LWFParts", and that text_backlog_serif holds the line read.